The method on `define` that migrates saved data out of Unity's PlayerPrefs is named as if it reads from "playerprefabs". Prefabs are a different Unity concept, so the name misleads readers. It should be renamed to refer to PlayerPrefs correctly, with behavior unchanged.

The public method `read_information_from_playerprefabs` starts by reading the "FileVersion" string from PlayerPrefs and returning early if it is not "1.00". Its only call site in this class is the startup path that runs when `PlayerPrefs.HasKey("coin")` is true. The Korean comment there says it takes information read from the old player storage and saves it to a file. The method has nothing to do with prefabs, so the name is a typo-level mistake that sends anyone searching for PlayerPrefs handling to the wrong idea. I'll rename it to `read_information_from_playerprefs` and update that call. The body and the surrounding comments stay as they are.

Because the method is public, other scripts, or a UnityEvent or SendMessage wired up by string in a scene, could still use the old name. I still need to search the whole project for "playerprefabs" before relying on the rename. There is no logic to test, so the check is that the project compiles and that startup migration still fires when "coin" exists.